GetAllInstancesRelatedToMe fails with an invalid cast whenever a subject pointing at the given instance is a blank node. It should return only the URI subjects related to the instance and not throw, because callers expect a list of URI nodes.

Today GetAllInstancesRelatedToMe builds a parameterized SELECT ?s over the graph for triples whose object is the instance. Then it casts every r["s"] to UriNode. The existing comment already says so: the query does not filter on isURI, so any blank-node subject makes the cast throw. That aborts the whole call instead of skipping one row. I could guard the cast in the loop with a type check. Filtering in SPARQL with FILTER (isURI(?s)) is cleaner, though. The store never sends non-URI rows, and the cast then holds for every result. I'll swap the stale comment for one that says why the cast is sound. The other service implementation builds the same query by string concatenation and has the same gap. It needs the same filter so that both backends behave alike.

A test should use a graph where both a URI and a blank node point at the instance. It should check that the call returns only the URI subject and does not throw. It should also check that an instance with no referrers returns an empty list.